Saving the TS Agent configuration reports success even when the system does not take the dynamic (ephemeral) port range. The start and range values are then never written, so the user believes the ports are configured when they are not. The save should instead return a clear mismatch message in that case, so the UI can tell the user. A save also leaves some registry keys open: the ephemeral key and the third server's subkey. Every key it opens should be closed, so repeated saves do not hold registry handles.

In SaveConfigData, the ephemeral start port and range go into ephemeralKey through RegistryRequestHandler.SetRegistry only when the check before them passes. That check is the one that tells whether the system accepted the dynamic port range. When it fails, nothing happens. `error` stays empty and the caller is told the save succeeded. The existing constant ERR_MSG_SYSTEM_TSAGENT_EPHEMERALPORTS_MISMATCH fits this case, so I will set `error` to it in an else branch. I will not throw, because a throw would drop us into the catch and skip the writes and cleanup that follow. Those writes include the exhaustion settings and the server entries. The save should carry on and still report the problem. I will extend the summary comment to list this third possible return value. The note that earlier writes are not rolled back still holds. One thing I still need to check is whether anything later in the try reassigns `error` on the success path and would hide the mismatch. If an exception occurs later, the catch probably replaces the message with the exception's, and that is acceptable.

On handles, the existing comment already admits that the ephemeral subkey and the third server subkey are left open. The CreateSubKey call for REG_TSA_FMC_TWO throws away its returned key, so I will close that key right away. objKey gets closed once its values are written. ephemeralKey joins the closes at the end alongside rootKey, fmcKey and the others. Closes on an early exception are still skipped, as before. A try/finally would fix that, but it is a larger restructure than this change needs.

Tests should cover two cases. When the system rejects the range, the method returns exactly the mismatch message and the start and range values are not written. When it accepts the range, the method returns an empty string. Repeated saves should work without errors from open keys.